Updating an MBLookUp row ignores its boolean value: every other field is written, but the BOOL column keeps whatever it held before. The update routine also swallows failures. It logs them and returns as if it succeeded, so callers cannot tell the save failed. Edits to the flag should persist, and failures should surface to the caller.

The UPDATE statement for MBLookUp sets CODE, DESCRIPTION, CODE1, DESCRIPTION1, NUMBER0, NUMBER1, DATE0 and DATE1, matched on SOURCETABLE, TABLEORDER and BOID. It never sets [BOOL], so a changed flag is silently dropped. I'll add [BOOL]=@BOOL to the SET list. I still need to check that a @BOOL parameter is supplied further down where the other parameters are built. If it isn't, I'll add it, following the file's rule that optional values become NULL (DBNull) rather than empty. Without that parameter, SQL Server rejects the whole command. I also need to confirm the column is really named BOOL in the table.

The catch block writes the exception to the console and records it through SetError.NewError("UpdateWST", …), then returns normally. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. Callers of UpdateWST then see the failure, and I need to check that they handle the exception. A test should confirm that updating a row with a changed bool persists it, that a null bool is stored as NULL, and that a failing update both logs the error and propagates the exception.